This discount purchase form no longer compiles. The class has a duplicate member definition, and the unqualified `Account` reference inside the invoice-building code resolves ambiguously. I want the form to build again with no change to what it does at save time.

The form is a partial class. This half declares its own `components` container field. The generated half probably declares the same field and uses it in `Dispose`, so the compiler rejects the duplicate. I'll drop the declaration from this half and keep the generated one. I still need to confirm that the designer half really declares it, or the form loses the field entirely. The same duplicate exists in several other transaction and order forms, so they need the same fix.

`Account ObjAccount = new Account()` is ambiguous, probably because more than one imported namespace exposes an `Account` type. I'll fully qualify it as `ABM6_Account.Account`. I prefer that to trimming usings or adding an alias, because other code in the file may depend on those namespaces and a local qualification touches nothing else. The object is still created and used exactly as before. Per the comment, the account is re-read by id and its address and GST number overwrite the values taken from the selected item. That has to stay the same.

A test should confirm that the project builds and that a saved invoice still gets `CustomerAdd__IM_CustAdd` and `GSTNo__IM_GSTNo` from the stored account detail.